The contract screen's two enterprise tools, "企业合同变更处理规则" and "登记企业审核条款", are gated on a Boss role that no longer fits the user roles the rest of the app checks against. Other screens now gate admin-only actions on UserRole.Admin. The administrator should be the one who sees these buttons, so that handling rules and company-reviewed clauses stay editable by the right person.

Right now CoreContractForm adds the handling-policy and reviewed-purchase-module buttons only when s.Auth.CurrentUser?.Role equals UserRole.Boss. The role and permission names are being aligned across the UI. CurrentTaskForm's admin-only skip now compares against UserRole.Admin instead of UserRole.Administrator, and several permission and status names change elsewhere. So the Boss check is probably either no longer compiling against the role enum or no longer matching anyone who signs in. I'm switching both conditions to UserRole.Admin so they match the single administrator role used elsewhere.

I'm keeping the role comparison rather than moving to a permission check like s.Auth.Can(Permission.EditEnterprise), which the pricing threshold button uses. That would widen or narrow access in ways I haven't checked. A straight role swap keeps the existing meaning of "one privileged role sees this". The null-conditional stays, so with no signed-in user neither button appears. I should still search the project for any other UserRole.Boss references, and check whether the role enum or stored user data needs the same rename, since this file alone won't settle that. A UI test should sign in as an Admin and confirm both buttons, handlingPolicy and reviewedPurchaseModule, exist. It should also sign in as a non-admin user, and again with nobody signed in, and confirm neither button is added.